Calling the API validation path more than once makes stale API error messages pile up in Errors, because whatever Errors already holds, including earlier API messages, is carried over. Errors should instead show only the current failing API messages, followed by the current failing local rule messages.

Right now the method sets every API rule's ResponseCode, collects the messages of the API rules that fail, then appends all of this.Errors. Since Errors holds the API messages from the last run, a second call repeats them. Errors also keeps local messages that may no longer hold, and only a separate Validate call clears them. I can't tell old API strings apart from local ones inside Errors, so filtering that list is not an option. The clean fix is to build the list fresh: evaluate ValidationRules against this.Value now and append the failing messages after the API ones. The r?.ValidationMessage guard does nothing useful, because the Where already calls r.Validate. IsValid still follows Errors.Count.

Anything else that writes into Errors will now be overwritten here. I need to check whether other code relies on that. Local rules also now run on every API check, so any side effects they have should be reviewed. Tests should cover three things. Two calls in a row give no duplicate messages. API messages come before local ones. Correcting Value drops the local message without a separate Validate call.